The KVDT export can crash on incomplete or odd data. A certificate whose MaterialID is zero or beyond the material list causes an index error. A missing schein or ambulante record causes a null reference when the FK4126/FK4243 fields are written. A dependent sub-field with no parent record (Fk5012, Fk5020, Fk5042) also fails. Separately, the membership-ID check accepts almost any input instead of only 6–12 digits or one letter followed by nine digits. The export should skip what it cannot nest, finish cleanly, and validate membership IDs correctly.

Right now the certificate loops index rvMaterials with rvCertificates[i].MaterialID - 1 and never check that the ID is in range. This happens in two places: the branch that adds the Fk9961 unit type with the nested Fk6405 manufacturer for Typ 2 certificates, and the later loop that computes fkA4. A MaterialID of 0, a negative one, or one larger than rvMaterials.Length throws an out-of-range exception and stops the whole export. I add the check MaterialID > 0 && MaterialID <= rvMaterials.Length before the lookup in both conditions. Because && short-circuits, the array is only read when the index is valid. A certificate with a bad ID is then treated as if its material were not flagged "1". I prefer that over throwing, because one malformed certificate should not block the other records.

In the schein builder, FK4126 and FK4243 are read straight off schein after the FK4125 block. In the ambulante builder, FK4126 is read the same way. If the record is null, that dereference fails. I wrap these calls in a null check on the object itself. When the record is missing, the optional package and the Fk4243 package are simply not emitted. I still need to look at how the FK4125 block just above guards its access, to be sure nothing earlier in the method already dereferences a null record. I don't assume that it does.

In the service section, three nested fields are attached to parent records that may not exist. The Fk5012 description chunks go under sachkostenData, Fk5021 goes under wiederholungsuntersuchungData (Fk5020), and Fk5043 goes under mengenangabeData (Fk5042). Each block checks only the child for null, so a child without its parent raises a null reference on SubPackages.AddLast. The comments say these children belong under the parent and not under the service. So I don't fall back to attaching them to the service. I require both child and parent to be non-null and otherwise drop the child. A child field without its parent has no valid place in the structure anyway.

The membership-ID pattern "\\d{6,12} || ([A-Za-z]{1}\\d{9})" is broken. The double pipe creates an empty alternative that matches anywhere, and the literal spaces make the other branches wrong. So a match test passes for practically any string. The intended rule is either 6 to 12 digits, or one letter followed by exactly nine digits. I rewrite it as one anchored group, "^(\\d{6,12}|[A-Za-z]{1}\\d{9})$", so the whole value has to fit one of the two forms. I should confirm how regexMembershipId is used further down, probably in a Regex.IsMatch call that picks the eGK branch. Values that used to slip through will now go the other way, and that change in behaviour is intended.

Nothing else in the file needs to change. None of the guards change what happens to well-formed data, because every added condition is true whenever the old code would have succeeded.

Tests should cover several cases. Certificates with MaterialID 0, with MaterialID equal to rvMaterials.Length (valid, last element), and with MaterialID one past the end should export without throwing, and only the valid flagged one should gain the Fk9961/Fk6405 packages. A null schein and a null ambulante should produce output without FK4126/FK4243. Services that have Fk5021, Fk5043 or Fk5012 text but no parent value should export without error and leave those children out. The regex should accept a 6-digit and a 12-digit number and a letter plus nine digits. It should reject 5 digits, 13 digits, a letter plus eight digits, and strings with surrounding text.